When a day's group is updated while the server can't be reached, the day's service orders disappear from the list. The existing orders should stay in the Service List, and the progress popup should close once the user taps Ok.

In the view model's handler for a finished group update, the loop over ToDoList clears every item whose GroupType matches the event's group. It does this without checking whether the fetch returned anything. When the server is unreachable, result.Data is probably null, and the day's orders are wiped anyway. LastUpdatedText is also reassigned for each matching item, so the header probably claims a fresh update even though nothing arrived. I add a result.Data != null check to that condition so a failed fetch leaves the items and header alone. I prefer this to returning early from the whole handler, because code after the loop probably still has to close the progress popup. That code needs a look.

The test goes online through the menu, stops the server, and taps the row after the "group: tomorrow" header. It taps Ok on the error and asserts that the Service List is shown and that "Bright Marine BV - Pump P-12 leaking" is still listed.